The assembly resolver that loads the embedded WebView2 assemblies names its resource stream "compressed", but nothing is decompressed: the bytes are copied straight into memory and loaded. The misleading name should go, as part of a wider cleanup of naming across the project, with no change in behaviour.

The AssemblyResolve handler reacts only to requests for Microsoft.Web.WebView2.Core and Microsoft.Web.WebView2.WinForms. It opens the manifest resource of the same name, returns null if that resource is missing, and otherwise copies the stream into a MemoryStream and hands the bytes to Assembly.Load. No decompression step exists anywhere in that path. So the name "compressed" suggests a GZip or Deflate stage that a reader might look for, or might later "fix" by adding one, which would break loading. Calling the stream "embedded" describes what it actually is. The alternative would be to add real compression, but that changes how resources are built and is out of scope here.

This is a pure local rename. The null check, the copy and the load stay as they are. The same cleanup is renaming methods elsewhere into PascalCase (RingPeers, TryRingPeer, SendFiles, SendFolder, ShowReceiveResult), and it switches to Engine.PeerTimeoutSeconds. Because of that, every caller of the renamed members still needs a look. A useful check is that both WebView2 assemblies still resolve from the embedded resources at startup.